The shared entity types (workflow, client, virtual app, generic entity and the like) are now to be referenced from the CvEntitiesDataContract namespace, and the other message contracts are moving over to it. This restore-options message class in ValroRen still refers to the old WelmeRix namespace everywhere: in its fields, its public properties, its list metadata and its generic field get/set code. It needs to use the CvEntitiesDataContract entity types so it builds and behaves the same as its sibling contracts. Callers should keep the same property names, field ids and serialized element names.

This class holds four members typed from WelmeRix: workflow (WorkflowEntity), cachedIPsForClients (a List of ClientEntity), vAppEntity (VirtualAppEntity) and validationEntity (GenericEntity). Each type shows up in several places: the private backing field, the public property, the default object that getFieldValue builds when the value is null, the cast in setFieldValue, and, for the client list, the element factory that returns a new ClientEntity for field id 7939177. The list property also has an XmlManagedMsg.ListAttribute whose argument is the type name written as the string "WelmeRix.ClientEntity".

The need comes from the entity contracts being referenced under CvEntitiesDataContract. The sibling contracts I am changing at the same time, such as CheckPermissionOnEntityRequest and UserCentricClientInfo, are switching from WelmeRix to CvEntitiesDataContract. This file has to follow. Otherwise it breaks, or worse, it ends up talking about a different type than the one the rest of the message layer passes around, and the casts in setFieldValue would fail at runtime.

One shortcut would be a namespace alias mapping WelmeRix to CvEntitiesDataContract at the top of the file. Every reference would then resolve with no further edits. I don't want that. The ListAttribute argument is a plain string, and an alias does nothing for it, so it would keep naming WelmeRix.ClientEntity. The string is probably used to find the element type by name, so a stale value is a quiet failure the compiler never reports. An alias would also hide the old name inside a file that otherwise uses fully qualified names. So I'll spell out CvEntitiesDataContract at every site: fields, properties, null defaults, casts, the list element factory and the attribute string. That matches how the sibling contracts are written.

I'll leave everything else as it is. The field ids (1824703, 10885564, 8040846, 7939177) stay. The null handling stays: getFieldValue still returns a fresh empty instance and false when the property is null. The setters still raise their Specified flags. The XmlElementAttribute and DataMemberAttribute declarations keep their names and forms. Members typed from CalviTec (LiveMountResp, VMOpReq) and ValroRen.VirtualServerRestoreOption are a separate concern and don't change. One thing still needs a look. If the entity classes don't pin an explicit DataContract namespace, the DataContractSerializer's default contract namespace comes from the CLR namespace, so moving to CvEntitiesDataContract might change what it writes. XmlSerializer output should be unaffected, since the elements here are unqualified.

Other code that constructs or reads these properties with WelmeRix types will need the same update. Any other ListAttribute string that still names WelmeRix should be searched for across the project, because the compiler won't catch those.

Tests should pin the behaviour rather than the names. For each of the four field ids, setFieldValue with a CvEntitiesDataContract instance followed by getFieldValue should return the same object and true. With the property null, getFieldValue should return an empty instance of the correct CvEntitiesDataContract type and false. The list element factory for 7939177 should return a CvEntitiesDataContract.ClientEntity. The ListAttribute string on cachedIPsForClients should resolve to an actual loaded type. An XML round trip of a populated instance should keep the same element names as before.